In the library check-out wizard, the search runs 2000 ms after the first keystroke rather than after the user stops typing, so it often fires on partial text. Separately, clicking a row's delete button can remove the wrong item, or crash when no row is selected. The search should wait until typing pauses, and delete should always remove the row whose button was clicked.

The search box's KeyDown and TextChanged handlers both call _searchTextTimer.Start(). As the existing comment says, starting a System.Timers.Timer that is already running does not restart its interval, so the elapsed callback fires 2000 ms after the first key. The fix is to call Stop() before each Start(). That turns the timer into a real debounce that resets on every key or text change. I'm not replacing the timer with some other mechanism, because stop-then-start gives the wanted behaviour with no new state. The doc comment also needs updating so it describes the corrected behaviour.

DeleteButtonOnClick calls RemoveItem, and RemoveItem uses itemsDataGrid.SelectedIndex. It relies on the click selecting the row first, but that may not happen, for example if the button handles the mouse before the grid selects the row. Then it removes the wrong row, or indexes with -1. I'll take the clicked row's ItemDescriptor from the sender's DataContext and set SelectedIndex to its position in _itemsList. That keeps RemoveItem as the single removal path. RemoveItem also needs a bounds check, so that an index below 0 or at or past _itemsList.Count returns early. That covers the case where IndexOf fails to find the item.

Tests should check three things. Typing continuously delays the search until 2000 ms after the last key. Deleting a row that is not selected removes exactly that row. Deleting with no selection does nothing.